Several methods in the network controller declare local variables that are assigned but never read. One is an unused random generator in account creation. Another is a formatted timestamp in the location-list request. A third is a set of per-axis deltas in the scene-object position lookup. They produce compiler warnings and make the code look like it does work it doesn't. Please clean them out with no change in behaviour.

CreateNewAccount constructs a System.Random that nothing uses. The command data is built from the user name, login, password, empty strings, 0.0f and _deviceId. GetLocationList takes DateTime.Now and formats it into dateString, but cmd.Data only receives personToken and _deviceId, so the string is thrown away. FindSceneObjectByPos computes dx, dy and dz and then recomputes the x and z differences inline inside Math.Abs, so the three locals are dead. dy in particular suggests a Y comparison that never happens.

I'm deleting the dead locals rather than wiring dx and dz into the condition. That keeps the match rule exactly as it is: x and z each within 0.001f, with y ignored. Constructing Random and reading DateTime.Now have no side effects these methods depend on, so removing them is behaviour-neutral. Whether the usings for System still matter depends on Math and other code in the file, so I'll leave imports alone. No tests should change. The build just needs to come out free of these unused-variable warnings. If anything pins behaviour, it's that FindSceneObjectByPos still matches objects that differ only in y.